When a dialog closes through its view model's DialogResult, the view model keeps the true or false value. It does not go back to null. A second dialog opened on the same view model then cannot close the same way. The reset should reach the view model and every window bound to it.

The property-changed handler finds the newest window sharing the view model and returns early for any other window. On that newest window it sets window.DialogResult from e.NewValue. It then calls SetDialogResult(window, null) right away. That reset happens inside the callback, while the TwoWay binding is still carrying the value from the view model to the target. A write-back made during that transfer does not reach the source. So the window's attached property becomes null, but the view model stays at true or false. The next dialog bound to that view model sees no change when the same value is set again, so it never closes.

The fix is to queue the reset with window.Dispatcher.BeginInvoke so it runs after the binding has finished. The null then flows back to the view model, and from there to the other windows bound to it. I also update the summary to explain why the reset is deferred. A test should open two dialogs in turn on one view model, set true on each, and check that both close and that the view model reads null afterward.